The test driver's button-click helper clicks at unscaled menu coordinates. Once the game runs at a different resolution, the clicks land in the wrong place. The options tests work around this with their own scaled click helper, so there are two ways to click a button. Clicking a button should hit its middle at whatever resolution the game is using, everywhere.

Right now Driver.ClickButton takes the button's position from Menu.getButtonPos, adds half of Menu.getButtonSize, and clicks at that point without applying G.getScale(). That is only correct while the scale is 1. The options tests change the resolution to 640×480 before clicking back, so they carry a private ClickScaled helper that multiplies by d.G.getScale(). Keeping both helpers means every future test that changes resolution has to remember to use the other one.

I'll move the scaling into ClickButton itself: compute the button's centre in menu space, then multiply both coordinates by G.getScale() before casting to int. When the scale is 1 the result matches the old behaviour, so existing callers are unaffected. Then I'll delete ClickScaled and change its two call sites in the options tests to d.ClickButton(0). I should also update the doc comment to say the click happens at the game's resolution. The tests to keep green are the ones that click the first button after switching to 640×480. The first should still land on page 1 with Empty.sav written, and the second should still save settings that a fresh Game_LK with keepSave can reload.